Two wheel problems. An airborne wheel can still emit smoke from stale slip values, at a leftover contact point. On slopes, a dead car's forward friction is not fully cancelled, so a wrecked car keeps being pushed. Smoke should come only from grounded wheels, and a dead car should stop driving or braking.

When the car is dead, the wheel pushes back with -vForwardF/10 so that the forward friction cancels out. The forward force is probably applied elsewhere scaled by slopeReduce, so on a slope the two terms don't match and a leftover push remains. I'll multiply the cancelling term by slopeReduce too, so it mirrors the applied force exactly. Inventing a separate correction would just drift out of step again. I should check that slopeReduce holds the same value at both points in the frame.

The smoke check reads only sideSlip and forwardSlip. Those probably keep their last values after the wheel leaves the ground, so smoke keeps spawning at a hit.point that no longer means anything. I could zero the slips when airborne, but other code may read them. Gating the emission on isGrounded() is narrower.

For the test: hold a skid until smoke appears, release, and after some frames assert that the smoke object is inactive and the skid sound has stopped.